In the multiplayer spawn code, the value read from PlayerPrefs under "NEXTLOADINGLEVELNAME" is held in a variable called `trackLevel`. It is compared against `CWConstants.SCENE_ENUM` entries, so it is really a scene identifier, not a track or difficulty level. The name misleads anyone changing the per-scene spawn rotation. The variable should be named for what it holds, consistent with the same cleanup elsewhere in the project. Spawn behaviour must stay exactly as it is.

After `PhotonNetwork.Instantiate` places the player at the chosen spawn point with identity rotation, the code reads an int from PlayerPrefs under "NEXTLOADINGLEVELNAME" into `trackLevel`. Three separate `if` blocks compare it against `SCENE_ENUM.GAUL_DAY`, `HELVETIA_DAY` and `HELVETIA_NIGHT`. They set `localRotation` from the spawn point's Euler angles, with the yaw reduced by 90, by 40, or not at all. Every comparison is against a scene enum, so "track level" suggests the wrong kind of value. The car engine script has the same confusion with its `currentLevel` field, and I am renaming that one to `currentSceneIndex` at the same time.

I am only renaming the local to `sceneIndex`. I am not introducing an enum-typed local or changing the PlayerPrefs key. The key name is probably shared with whatever writes it, so altering it would need a coordinated change that still needs a look. Converting to the enum type would touch every comparison for no behavioural gain. The three checks stay separate `if`s rather than `else if`. They are mutually exclusive anyway, so restructuring adds nothing to a rename.

The comment above the checks still talks about tracks 5, 3 and 4. Whether those numbers match the enum values needs checking before I trust or reword it. Scenes that match none of the three keep the identity rotation. The `HELVETIA_NIGHT` branch applies the spawn point's angles unchanged. A test should pin the resulting rotation for each listed scene and for one unlisted scene, and show it is the same before and after the rename.